Three small bugs need fixing. The king's jump lands too early: he finishes falling at three quarters of the jump and then sits still until it ends, when he should fall back smoothly over the whole second half. Also, the king never says his last line, and the last blood sprite never shows on a shot guest. All of these should be possible.

In King's update, the fall phase divides the elapsed fall time by half of the second half, (jumpDuration - jumpDuration/2)/2. Lerp clamps, so the king reaches normalPosition at 0.75 of jumpDuration and stays there. Dividing by the full second half makes the fall mirror the rise. Both updateMessage and Bystander's blood selection call Random.Range with Count - 1 as the upper bound. Integer Random.Range already excludes its upper bound, so the last entry never comes up: the empty king line, and the last blood sprite. Passing Count fixes both. The comments that describe the old behaviour as intended go too.

The tests should pin this down. For the jump, I set jumpThreshold to start a jump, then step frames. After play("7") the king should be partway down at y 0.77. After play("5") he should land at 0.75, and not before. For randomness, I kill 30 small bystanders and expect 3 distinct blood sprites. Calling updateMessage by reflection 200 times should give 11 distinct lines, including the empty string.